The method that builds a PdfPTable from a gd table node is hard to read and maintain. Its body sits inside several layers of bare braces that do nothing. The "gd:cell" case is wrapped in two nested empty blocks surrounded by runs of blank lines, and its closing break is buried deep inside them. I want this flattened into a plain, conventionally indented method that a reader can follow at a glance. The PDF output must stay exactly the same: same column widths, same cell attributes, same error for unknown children, and the table still added to the parent cell.

Right now the method computes columnsWidths, creates the PdfPTable and then opens a bare block. Inside that block it calls SetWidths, opens another bare block, and loops over parentNode.ChildNodes. "gd:columns" is skipped. "gd:cell" creates a PdfPCell and applies rowspan, colspan and border-width from the attributes. It then calls ProcessGd on the cell with PointF.Empty and adds the cell to the table. Anything else goes to ProcessCommon, and if that returns false the code throws with Resources.UnknownItemInProcessGdTable. After the loop, still inside the bare block, it calls AddElement(parentCell, table).

None of those braces introduce anything that needs a scope. No variable is declared in them that would clash with another. The extra blocks in the cell case only push the break so far in that it looks as if control might fall into default. It does not, because the break exits the switch from inside the nested block. So the fix is purely structural. I remove every empty scope, put SetWidths right after construction, and write the cell case flat with its break at case level. I move AddElement to after the foreach at method level.

I could extract the cell building into a helper method, but that would be a larger refactor. I'd rather keep this a faithful reshaping whose behaviour is obvious by inspection. Similar tidying elsewhere in the module is going on alongside this: alignment offsets are getting a named constant and null checks are becoming the ?? operator. A plain flattening fits that.

The things to preserve are ordering and scope. AddElement must still run exactly once, after all children are processed. The throw must still bubble out before AddElement is reached. textSettings and otherSettings are still passed by ref to ProcessCommon, so later cells see the updated values, and that ordering inside the loop must not change. No other file should need to change. A test should render a table with a column definition, cells using rowspan, colspan and border-width, and an interleaved common setting node. It should confirm the output is unchanged. It should also check that an unknown child still raises the same exception message.